The share dialog for encrypted text subscribes to its share view model's view-state updates every time it initializes and never lets go. After the dialog closes, the view model still holds the dead dialog and keeps calling it on every update, and each reopen adds another subscriber. The dialog should stop listening once it leaves the page, so that closed instances are neither kept alive nor refreshed.

Right now, OnInitialized in ShareEncryptedTextDialog attaches an inline async lambda to ShareModel.OnUpdateViewState, and nothing ever detaches it. The lambda captures the component, so the view model's delegate list keeps every dialog instance reachable for as long as the model lives. It also calls UpdateState on dialogs that are no longer rendered. Because a new lambda is made on each initialization, handlers pile up. I can't simply write "-=" with another lambda, because a fresh lambda instance would not match the one that was added. So I keep the exact delegate in a field, _onUpdateViewState, subscribe with that field, and implement IDisposable, where Dispose removes it. The framework calls Dispose when the component is torn down. I prefer this over switching to a method group so that the existing async wrapper around UpdateState stays unchanged.

NotificationPopup has the same pattern with service.OnUpdateViewState. There the handler is already a method group, UpdateState, so unsubscribing it by name in Dispose is enough. I'll also update the doc comment on OnInitialized to describe the new lifetime. A test should render the dialog, dispose it, raise OnUpdateViewState on the model, and check that the disposed instance is not invoked. A second check should confirm that the model's handler count returns to its previous value after the dialog is disposed.